The historic-data page's "ייצוא לאקסל" export should produce exactly what the page displays: its 30 days of history followed by the live row. The test today only checks that the company name appears somewhere in the file. That check would pass even if the exported rows did not match what the user sees, so it needs to pin the file's shape down.

The test loads the historic-data page and waits until the live row "1101011 | אלון תעשיות" shows up. It then follows the "ייצוא לאקסל" link and takes the single HistoricData_*.csv file in the Export folder. The only check is that the file's full text contains "אלון תעשיות". That would pass for an export that holds only the live row, repeats data, or leaves out the history. The file should mirror the page: 30 dated days, then the live row.

I'll read the file line by line and count the lines that contain "/20" as the dated rows, expecting exactly 30. I'll also require one line that starts with "1101011,אלון תעשיות,", which checks the symbol-then-name column order. The "/20" match assumes dates are written as dd/MM/20yy and that no other line contains that text; that is probably true, but the export format still needs a look. The export code itself may need to change so its output lines up with the page.